EmulatorScreen's public and internal members have meaningless names. The saved window position fields are ejj and ejk. Accessors are called a, ivw, ivu, ivv and ivy. Suspend and resume are a() and b(). The methods that enable keys and release a held key are overloads of b.

Every caller has to guess what these do, including the options/properties code, listeners, runnables, the MIDlet exit path and the UI tests. Mistakes between the overloads are easy to make. Please give these members descriptive names and update all callers so that behaviour stays exactly the same.

EmulatorScreen keeps the last window position in two static ints, ejj and ejk, both defaulting to -1. controlMoved writes them from the shell location. Run only calls setLocation when neither is -1. The options class loads them from the "LocationX"/"LocationY" properties with a default of "-1", saves them back under the same keys, and resets both to -1 on defaults. Its TestProxy suspends screen updates with the static a() and resumes with the instance b(), and b() also redraws the canvas. The names hide all of this. The overloads make it worse: a() suspends, a(screen) returns the screen mode, a(screen, long) sets the vibration start time, and a(screen, RandomJitterRunnable) sets the jitter. b() resumes, b(bool) toggles key handling, and b(int) releases a held key. One wrong argument type calls something entirely different.

I'll rename by meaning. The fields become locationX and locationY. The accessors become GetScreenMode, GetShell, GetKeysHeld, GetVibraStart, GetVibraDuration, SetVibraStart and SetJitter. The state methods become Suspend, Resume, SetKeyEnabled and ReleaseKey. I'm choosing distinct names over keeping the overloads with better parameter names. Overloads are exactly what makes a call like b(index) unreadable at the call site. I'll leave visibility, static-ness and bodies as they are, so this stays a pure rename. The persisted property keys "LocationX" and "LocationY" must not change, because existing property files would otherwise lose the saved position. The -1 sentinel stays as well.

Every reference has to follow. In the options class that covers the property save, the property load, the defaults reset and TestProxy. Elsewhere it covers the key-enable runnables, the MIDlet exit runnable that closes the shell, the mouse listeners that check the screen mode, the shell-deactivation listener that releases held keys, WindowLocationRunnable, RandomJitterRunnable, and the test helpers that read the shell. Other classes with obscure names, such as ad and its ivp accessor, are outside this scope, and I'll leave them alone. The compiler catches any missed call site. The one risk is a leftover call resolving to a different overload. Removing every a/b member from EmulatorScreen rules that out, so nothing can silently bind to the wrong method.

Behaviour should not change, so the existing UI tests are the check. The start/exit/start test should still find the main shell visible through the renamed accessor. A useful extra test would move the window and confirm the position round-trips through LocationX and LocationY. A second would confirm that with both values at -1 the shell keeps its packed default location.